When paging through messages, the last page shows stale messages left over from the previous page after the real ones whenever fewer than a full page remain. Only the messages that actually belong to the current page should be displayed.

The refresh clears _myMessagesContainer's children and then copies messages from _binding.Messages into the reused _messages array, starting at _messageIndex. It copies _nDisplayedMessages items, or count minus _messageIndex when fewer remain. The loop over _messages skips nulls, which covers the first fill, but the array is never cleared. So on a short final page, the slots past the copied range still hold messages from an earlier page, and those get rendered as well.

The simplest fix is to clear the whole array with Array.Clear before CopyTo. The existing null-skip then handles the short page. Tracking the copy length and looping only that far would also work, but it leaves stale references in the array and relies on the loop bound staying in sync. I also need to update the two comments, because they currently say the array is never cleared and that nulls only appear before the first fill. A test should page to a final partial page after a full page and check that exactly count minus _messageIndex messages are shown. It should also step back to a full page to make sure that still works.